The service client class in CADLibKernel.ObjectUpdate exposes completion events for nearly every operation the server offers: tags, chat, persons, lands, expertise items, relations, parameters, icons, snapshots and many more. The object update component only uses a small part of this: loading child hierarchies, paging 3D shape info, uploading parameter definitions, categories and objects, reading file data, listing folders and files, and querying or finding objects. The rest is dead weight that has to be kept in sync with the service. Please cut the client down to the operations this component actually uses, so it is smaller and easier to maintain.

The class ends with a long run of public events, one per service operation, each typed by a matching CompletedEventHandler delegate. Only a minority of them matter to the object update path. I plan to keep LoadChildIdsHierarchyCompleted, LoadRecursiveChildGuidsCompleted and the other events in that block through GetObject3DShapesInfoByPageCompleted. I also keep UploadParamDefsCompleted, UploadObjectCategoriesCompleted, the other upload events through UploadObjectExCompleted, and GetFileData2Completed, GetFolderFilesCompleted, GetFileFoldersCompleted, GetFoldersCompleted, GetObjectsCompleted, QueryObjectsCompleted and FindObjectsCompleted. Everything else, from IncreaseObjectVersionCompleted and the tag and expertise events to SetObjectParameterCompleted at the very end, describes operations this component never calls.

These events are not independent declarations. Each one is probably raised from a matching On…OperationCompleted callback. That callback sits behind an …Async method, which usually relies on a SendOrPostCallback field, a synchronous web method, and an EventArgs class paired with the delegate. Dropping only the event would leave those callbacks pointing at a member that no longer exists, and the build would break. So for each operation I trim, the async method, callback field, callback method and synchronous method in this class have to go too. The delegate and EventArgs types, which probably live further down in this file or in a neighbouring one, have to go with them. I still need to check where those types are declared before deleting them.

I considered a lighter approach, such as marking the unused members obsolete or moving them into a separate partial class file, but both keep the same maintenance burden. The aim is for the client to describe only the contract this component depends on. Regenerating against a filtered service description would also work, but any hand edits in the class would be lost. Trimming by hand against the list of operations actually called is the more predictable route.

The main risk is removing something that is still used. Before deleting an operation, I need to search the whole project for its synchronous method name, its Async variant, its Completed event and its EventArgs type. Subscribers elsewhere would surface as compile errors, but reflection-based or string-based calls would not, so I have to look for those explicitly. The retained operations overlap in name with removed ones: GetFileData2 stays but GetFileData goes, and GetObjects stays but GetObjectsById and GetObjectsByPage go. I need to match names exactly rather than by prefix so I do not cut a survivor or keep a near-duplicate by mistake.

Other files are part of this change as well, probably the delegate and argument types and whatever higher-level wrapper called into the client. Each of those needs a look to make sure nothing still refers to the removed members. The URL and constructor setup should stay untouched, since the retained operations still talk to the same service endpoint.

For testing, the first bar is a clean build of every project that references this namespace. Beyond that, a small reflection test over the client type can pin down the surface. It should check that exactly the retained Completed events exist, so a later regeneration that reintroduces the full set is noticed. It should also check that each retained event has a matching Async method. A smoke test against a running service for one or two retained operations, for example GetObjects and UploadObjectEx, would confirm the async completion path still fires its event after the cleanup.